When a form reference is created with a domain entity wrapper as its parent, the wrapped instance goes to the base class's creation logic. The kinds of parent this override handles itself are never matched for it. Wrapped parents should get the same handling as unwrapped ones.

In `CreateEntity(RiaSession, object parentEntity)` the override checks the parent's type and builds a `FormReference` for the kinds it knows. For any other kind the result stays null. When the parent is an `IDomainEntityWrapper`, it unwraps it with `GetInstance()` and hands the inner object to `base.CreateEntity`. That skips this override's own type checks. So a wrapped parent of a supported kind probably gets the base class's default result, not the reference built here. The summary says the same: the unwrapped value goes to the base class.

The fix is to call `CreateEntity` on this class with the unwrapped instance, so the same dispatch runs again. The doc comment should change to say it is passed back to this method. Recursion also covers a wrapper that wraps another wrapper. If `GetInstance()` returns the wrapper itself, the call would recurse without end. That is unlikely, but worth a look. A test should wrap a supported parent kind and check that the result matches what the unwrapped parent produces. It should also check that a wrapped unsupported kind now gives null.